Alias column completion misses tables that are listed with commas in the FROM clause. For "SELECT o. FROM dbo.Customers c, dbo.Orders o", typing "o." suggests nothing, because only the first table gets an alias binding. Every table in an old-style comma-separated FROM list should have its alias resolved, including while the query does not yet parse.

The scan over `scopeTokens` only begins a table-source binding at a FROM or JOIN keyword and skips every other token. In "FROM dbo.Customers c, dbo.Orders o" the comma is skipped, so `dbo.Orders o` never gets into `bindings` or `sources`. I could try special-casing the comma inside the binding logic that runs after FROM. It is simpler to treat a comma as one more start point, like FROM and JOIN, but only inside a FROM clause. Otherwise a select-list comma such as "SELECT a, b" or a GROUP BY/ORDER BY comma would produce false bindings.

So I track an `inFromClause` flag. FROM sets it. WHERE, GROUP, ORDER, HAVING, UNION, EXCEPT, INTERSECT, OPTION, SELECT and FOR clear it. SELECT covers subqueries and set operations, and FOR covers FOR XML. Nested parentheses are probably still rough, and I need to check that. The test uses the unparseable query "SELECT o. FROM dbo.Customers c, dbo.Orders o" and asserts that the columns OrderId, CustomerId and OrderDate come back, in that order.